The DebugMonitor test suite repeats the same setup in many places. Several test classes each work out the path to the stub H8 toolchain, fill `DBMparentForm.stToolInfoArry` with it, and prepend it to PATH. They each run a debug build and then 情報収集 through private handlers, and they carry their own copies of small helpers such as reading the log window or waiting on a condition. The copies have already drifted in small ways. I want one shared way to do each of these, so a change to the toolchain or build flow is made once. Header comments should also stop citing old issue numbers.

Right now the watch fixture builds its stub tools path from `Application.StartupPath`. It writes a seven-entry `stToolInfoArry` with the `h8300-hms-` prefix and prepends the tools directory to PATH if it is not already there. It then opens a `Dialogs` scope, rebuilds `sourceTreeDirArray` and `sourceTreeData`, shows a `CompilerForm`, and reflects into `buttonBuild_Click` and `menuItemInformation_Click`.

InfoTests does nearly the same thing with its own static `tools` field and a private `BuildAndCollect` that returns the `Dialogs` so it can check for messages. SourceTests computes the path from `AppDomain.CurrentDomain.BaseDirectory` instead and refreshes the source tree outside the dialog scope. MemoryTests has its own `Until` loop, and InfoTests has its own `Log` reader. That is three near-copies that differ in small, meaningless ways.

I'll give the build test class two static helpers. One points a project directory at the stub tools, covering both the tool info and PATH. The other takes the parent form, runs build plus 情報収集 under a `Dialogs` capture, and returns that capture. Returning the `Dialogs` lets InfoTests keep its `Assert.Empty(...Messages)` check while the watch fixture and SourceTests can simply ignore the result. That matches how they used it before, since they only wanted the dialogs suppressed.

`Log` and `Until` go to the serial test class. `Until` returns a bool, and callers wrap it in `Assert.True`. This drops the caller-line message the old MemoryTests version gave, but keeps a single waiting loop. I also drop the now-unused `Root` and `tools` fields.

A few details need care. The watch fixture saves `stToolInfoArry` after `ReadProjectFile` and restores it at the end. That must stay, because the shared setup overwrites the static. InfoTests and SourceTests likewise hold on to the previous value in fields. The shared build must also show the parent form first, or the call must keep the existing `parent.Show()` before it, since the information menu handler is invoked on it.

SourceTests used to refresh the source tree outside the dialog capture. Inside the capture it behaves the same, just with any message boxes swallowed. For the build step, SourceTests passes its own form as the parent, because that form is what it previously invoked `menuItemInformation_Click` on.

Two tests leave their current files as part of this tidy-up. One is the watch-break delete test, which checks the delete frame's byte 18 is 0 and that the remaining entry reads "counter == 1". The other is the linker-script check in InfoTests that expects `FFFFFFFF` for the template's ROM entry. I still need to confirm that both behaviours keep coverage wherever they end up. The header comments lose their "issue 10/12" tags.

For verification, I'm not adding new behaviour, so the existing tests are the check. InfoTests must still see no dialog messages and "情報収集終了" in the log. The watch tests must still find `speed` and `state` collected from the built project. MemoryTests must still see 43 register rows with CCR at row 41. SourceTests must still find the `;# 17:` marker in `main.lstobj`.